The check for whether all requested profiles have arrived gives up too early. When an account that was never requested also comes back, it reports "not all arrived" even though every requested profile is present. The result is stalled or spurious waits. Extra arrivals should not prevent completion.

CheckHaveAllRequestedProfilesArrived begins with a count test. It returns false unless the requested count equals the sum of received and unavailable counts. The comment calls this only a fast reject, and the real membership check is the loop that follows. The trouble is that equality is too strict. Accounts that were not requested can land in the received or unavailable lists. In that case the sum exceeds the requested count, and the method rejects even though every requested profile is there. I probably should not filter what gets added to those lists, because the loop already decides membership. The cheap test only has to reject cases that are truly impossible.

So the condition becomes "requested count greater than received plus unavailable." Fewer can never cover the requested set. More or equal falls through to the loop. The comment has to say that unrequested arrivals are expected.

Tests should pin down three cases. All requested profiles plus an extra one should give true. One requested profile missing, with an extra unrequested one keeping the counts equal, should still give false through the loop. Fewer arrivals than requested should give false.